The LZW decoder class and its methods have misleading names: DirectoryResolver, ConnectCondition, ReplaceServer, BatchBuildPlugin and ConnectDatabase say nothing about LZW decoding. Every call site, the PDF image filter path included, should read as what it does so the filter code can be maintained.

In this image filter switch, the "/LZW" and "/LZWDecode" case builds a DirectoryResolver from the decode-parms dictionary at index j. It then calls ConnectCondition, which resets code length, code and sequence length. After that it calls ReplaceServer to decode pdfBlockStream into pdfBlockStream2. The behaviour is right, but nobody reading this would guess it is LZW. So I am renaming the class and its methods to match what they do: Reset, Decode, Initialize and ClearEndOfData. I am not adding any wrapper or alias, because the class is internal and I can update every caller directly.

The class itself changes along with the other callers. Those are the NetStandard filter path and the TIFF strip decoding, which uses the two-argument constructor and the single-stream Decode overload. Here only the three lines in this case change, and the call order stays exactly the same. Because the rename should not change any output, the existing LZW decode tests, including the TIFF strip ones, should still give identical bytes. The build must also show that no old name is still referenced anywhere.